When a shelf is stocked, an accepted contract's stocking objective moves by one, however many units went onto the shelf. Stocking five parsnips should advance a product_stock objective by five. Contract progress should reflect the real stock placed, not the number of stocking actions.

The ContractService method that records a stocked item takes the item, shelf, shelf definition and the batch. It builds a progress line through CreateProgressItemLine with a hard-coded quantity of 1, passing the batch's PreserveType and the shelf's storage temperature. So one stocking action counts as one unit whatever the batch size. StoreService already knows how many units it placed, because it passes `units` to Promotions.RecordStockedItem. I will add an int stockedUnits parameter and feed it straight into the quantity. That is simpler than reading a count off the batch state, which would probably include units that were already on the shelf when stock merges into an existing batch.

Callers have to pass the count too. StoreService should call the method with the existing batch or the slot's last batch, plus `units`. Any other callers still need a look. A test should accept a product_stock contract, stock five parsnips from a held stack onto a placed WoodenShelf, and assert that the objective's progress is 5.